The group-priority parsing in the attribute-grouping page carries a redundant explicit nullable cast that clutters the code and trips the redundant-cast warnings being cleaned up across the solution. Remove that noise so the line reads cleanly while the saved priorities behave exactly as before.

Right now `groupPriority` is declared as `int?` and filled from a conditional: an empty priority text box yields `(int?)null`, anything else goes through `Convert.ToInt32`. The cast exists only because older compilers could not find a common type between `null` and `int`. Since the variable's type is spelled out as `int?`, a target-typed conditional lets `null` convert on its own. I drop just the cast rather than rewriting it with `default(int?)` or a `HasValue` branch, which would be no shorter and would change more than needed. This only compiles if the project builds with C# 9 or later, and the project's language version still needs a look. It also depends on the explicit `int?` declaration, so that must not turn into `var`.

Behaviour should not move at all. An empty box still stores null so the default priority applies. Digits that overflow Int32 still pass the pattern and make `Convert.ToInt32` throw. The later `!=` comparison still treats null and 0 as different. A test should cover these three cases: empty text gives null, a valid number gives that value, and an overflowing digit string throws.